The doc comment on the `held` field in `Scene`'s harness class reads as if the finger stays on the dot it started under, not the dot where the drag-and-hold set it down. Reword it to state plainly what `held` records, and tidy the small local-variable clutter in `Screen()`.

The `held` field is a GridItem, and its summary says it is "the dot under a finger kept down after a drag ... hold, until the next command." That phrasing is open to reading as the dot the finger was on before the drag. What the field actually tracks is the dot where the drag-and-hold command put its finger down, and that finger stays down until the next command comes in. I am rewording the comment so both facts are explicit: which dot it is, and how long the finger stays. This is a documentation-only change, so nothing about how `held` is assigned or cleared changes.

In `Screen()`, the local `game` only feeds a single `GetGameState()` call. I will inline it as `Scene.Game.GetGameState()`. The output text stays identical, since the same property is read at the same point in the string. No test needs to change. An existing check on the state line of `Screen()` would still pass.